In the older kick mode of GameScene, each kick pushes the ball sideways too hard, so it drifts toward the course edge and BallControl's restart at x ±22 comes too soon. The course walls also carry solid boxes, although the ball is meant to be caught by that restart well before any wall; they should be scenery only. The kick should steer more gently, and nothing should stand between the ball and the restart line. The class comment should state the new kick numbers and what the walls are.

Right now GameSceneBuilder.Build gives each of the eight Land pieces a 1 × 8 × 20 box collider centred at y 4, and the class comment says their inner faces stand at x ±23. The ball control is set with x = 1, y = 4, z = 8 and KickForce 1500. The comment puts the ball's weight at 20 and a kick at one 0.02 s step, which makes the sideways change ±1.5 m/s per kick. That is strong enough to carry the ball toward the edge in a few kicks. The walls sit just past the x ±22 restart point, so at best they do nothing. Because they are solid, they could also touch the ball near the edge, which is not what we want.

I am removing the Land colliders outright and keeping the pieces as visuals. The alternative is to move the walls further out, but they have no gameplay job: the restart is the real boundary, and a wall that never matters is only a risk. The floor box stays, because it keeps the ball up. I am halving control.x to 0.5 so a kick adds ±0.75 m/s sideways. The forward and upward parts, 12 m/s forward and 6 m/s up, do not change, and the 15 m/s jump still reaches the fever ball at y 8.2. I am also updating the comment's numbers and its description of the walls.

A test should build GameScene and kick once to each side, checking the smaller x velocity. It should then confirm that a ball pushed outward passes x 22 without any contact and triggers BallControl's restart. Whether other code expects the Land colliders, such as tags or trigger logic on "Land", still needs a look.